Some dashboard-style reads still ignore which user is signed in. The habits list and the upcoming-dues panel, which draws on pending or scheduled expenses and unpaid debts with a due date, return rows from every user in the database. The expense module has the same gap: its history, recurring/pending detail and daily trend do not filter by user. On a shared database one person can see another's habits, bills and debts. Every one of these reads should return only the current user's rows.

Right now the habits query selects from `habits` with only an ORDER BY and a LIMIT 8. The upcoming-dues loader runs two queries. One reads `expenses` where `payment_status` is pending or scheduled, limit 6. The other reads `debts` where the lowercased status is not 'paid' and some due date exists, limit 8. None of them has a user predicate. Because of the limits, other users' rows can also push the current user's rows out of the top results. Elsewhere the code already filters with `user_id = $u`, so this is a missing filter and not a missing column.

These methods receive only a connection and a token, with no user id. I'll resolve it inside each method through `SqliteCurrentUser.ResolveReadOnlyAsync` and bind it as `$u`. That avoids widening their signatures and every caller. In the upcoming-dues method I resolve once, before the try blocks, and reuse it for both queries. The module list store's expense path works differently. It already has `userId` or `sessionUserId` on hand, so there I thread the id through as a parameter instead of resolving it again. `LoadExpensesAsync`, `QueryExpenseHistoryRowsAsync`, `GetExpenseDetailsAsync` and `LoadDailyTrendAsync` all gain a `long userId`. One detail matters: in the non-month branch of `GetExpenseDetailsAsync` the existing OR has to be wrapped in parentheses. Otherwise `is_recurring = 1` rows from every user would slip past the user check. Other callers of the changed signatures still need a look so they compile and pass the right id.

Tests should seed two users and check several things. Each user sees only their own habits, pending expenses and unpaid debts. Recurring expenses belonging to another user don't appear in the detail list. The daily trend sums only the current user's amounts. The existing paid and template exclusions still hold.